The font size for the error image's second and later wording lines cannot be set from configuration. Setting ErrorImagefontSize2 in the app settings has no effect, so those lines always use the default size. This is unlike the first line, which honours ErrorImagefontSize1. The second-line size should follow the configured value.

The settings block reads ErrorImagefontSize1 into iErrorWordingFont1Size and ErrorImagefont1 into strErrorWordingFont1. For the second size, though, it looks up a key named ErrorImagelvfontSize2. That key breaks the ErrorImage… naming pattern the other keys follow, and it is unclear why it has the extra "lv". A config file that sets ErrorImagefontSize2 never matches it, so the null check fails and iErrorWordingFont2Size keeps its default. I'm renaming the lookup to ErrorImagefontSize2 in both the check and the Convert.ToInt32 call, so the two stay in step. I'm not keeping the old key as a fallback. It probably isn't set anywhere, but a search of the project's config files should confirm that before I drop it.

The test config sets ErrorImagefontSize2 to 40 against a default of 20. The test should check that a multi-line image gets taller than it would at the default size. Comparing the height against the line count times a per-line figure of 55 catches the setting being ignored.